The worker base class in the OmniaWCMService code has small readability problems. Several doc comments are misspelled ("Lokk for mailbox", "Th eprimary thread", "Wirte value to registry"), and one inline comment says "rest counters" where "reset counters" is meant. A few expressions are redundant, such as fully qualified thread types and boolean ternaries that only restate the condition. I want these tidied so the code reads cleanly and stays consistent with the similar cleanups in sibling files. Behaviour must not change.

This class holds a mailbox queue with a lock object, a primary thread in m_mainThread, and an enabled flag read from the registry. The doc comments on the mailbox lock, the primary thread and the registry-write helper have typos, and the Start path says "rest counters" where it means "reset". None of this affects behaviour, but it makes the file look careless. The same cleanup is going into the other service files: a redundant ToString on a new string, a "== true" comparison in a status property, and needless int casts before shifting bytes.

For the code, the thread field and its construction in Start spell out System.Threading.Thread. Shortening that to Thread only compiles if the file already imports System.Threading or the name resolves some other way, so I need to check the usings first. In the enabled-flag reader, "(int)isEnable == 1 ? true : false" is just the comparison itself, and "defaultValue == true ? 1 : 0" simplifies to "defaultValue ? 1 : 0". The cast stays in place, so a stored value that is not an int still throws InvalidCastException, as the comment there says. A null value still writes the default back to the registry.

I am leaving out wider refactors, such as renaming m_ fields or restructuring Start, because they would blur a change that should be purely cosmetic. No new test is needed. The existing behaviour worth confirming is that a stored 1 reads as enabled and any other int reads as disabled. A missing value should return the default and write 1 or 0 for it. Start should still create the main thread and run OnStart first.